The fade in/out time handling hardcodes 60 as the seconds-per-minute factor in several places: the minute-string properties, the conversion between device bytes and seconds, and the minute display helper. Related code elsewhere does the same with 7 days, 24 hours and 12 months. These bare numbers hide their meaning and can drift apart. I want these conversions to read as named time units shared across the project, with no change in behaviour, so that the fade logic is easier to review and keep consistent.

In this file the factor 60 appears in six places. The FadeInTimeMinute and FadeOutTimeMinute setters multiply the parsed minute value by 60 to store seconds. One conversion turns a device byte above FADE_INOUT_SECOND_LOCAL_MAX back into seconds by multiplying by 60. The reverse conversion divides by 60 before offsetting with FADE_INOUT_MINUTE_LOCAL_MIN and FADE_INOUT_SECOND_LOCAL_MAX. SecondToMinuteString returns the whole-minute value when the seconds divide evenly by 60 and "--" otherwise. The arithmetic is correct. The problem is that a reader has to infer what each 60 means. The same literal also appears in the fade textbox handlers and the fade validation rule, and those must agree with this file.

I'm putting SECONDS_PER_MINUTE in CommonDef because the fade range constants already live there, and the other call sites reach CommonDef the same way. A local private const would only fix this file. I'm also adding DAYS_PER_WEEK, HOURS_PER_DAY, MONTHS_PER_YEAR and MODEL_CASE_NUM so the week-schedule loops, trend aggregation, trend header checks and model-case loop stop using bare numbers. I'm leaving the trend's inner count of six ten-minute slots alone for now. The constant has to be an integer type so the casts to ushort and byte behave exactly as before. The multiplication still happens in int before the cast, so overflow behaviour stays the same.

A test should check that each conversion gives the same result as before. A value at or below the local second maximum passes through unchanged. Values above it convert in both directions and round-trip. Whole-minute seconds format as minutes, a non-multiple such as 90 shows "--", and a minute string such as "5" stores 300.